In the platformer path runner, the jump costs are applied to the wrong direction. Setting jumpUpCost changes the price of downward jumps, and jumpDownCost changes upward ones. Tuning either value therefore does the opposite of what its name says. Upward jumps should cost jumpUpCost, and downward jumps should cost jumpDownCost.

When PlatformerPathRunner scores a jump connection, it adds aConnectingNode.BaseCost plus jumpDownCost when node.GridY < aConnectingNode.GridY, and jumpUpCost otherwise. Lower GridY is higher up, so that condition means the target is above and the move is an upward jump. The existing comment even admits the costs follow grid direction rather than the names. I'll swap the two operands so the upward case uses jumpUpCost, and rewrite the comment to say plainly that a lower target GridY means an upward jump. I could instead flip the comparison, but swapping the operands keeps the condition as it reads and matches the new comment.

For the test, the existing wall scenario in HelpersJobsTests works. Setting jumpUpCost to 50 and jumpDownCost to 1, then pathing from (1,-3) to (5,-3), the node at GridX 3 should have BaseCost of at least 50, because reaching it means climbing. With the old mapping it would only carry the cheap cost.